The view models disagree on how they name reference and query maps: each drawing path spells the map-type values differently, so they no longer agree with each other and the shared helpers. One vocabulary should be used everywhere, so that a view model registered by one path is found by another. There is also a drawing bug: when match lines are dense and get thinned, the thinning picks from all of a match group's positions instead of only those inside the requested reference range. Lines outside the range then get drawn, and the density limit is not respected.

This file registers reference and query map view models in AllMapViewModels and looks them up again by QryRefType and CMapId. It uses QueryReferenceType.Ref and QueryReferenceType.Qry. Sibling view models use ReferenceMap, QueryMap and even lower-case reference for the same idea. I am settling on QueryReferenceType.Reference and QueryReferenceType.Query everywhere, so this file has to follow. Every FirstOrDefault and Exists on AllMapViewModels, and every MapViewModel initializer in DrawQryMap and DrawRefMap, moves to the new names. If I miss one, a lookup stops matching what was registered and returns null. The callers then dereference that null, for example refMapViewModel.XDisplayPosition in the match-line code.

The row helper is in the same state. This file calls GetNextRowAlignMatchgroupEdges, but the new layout code in the sibling view model calls GetNextRow with the same shape: current row, x position and query map. I am switching both call sites here to GetNextRow so there is one row-packing routine. The arguments stay the same: rowCount, si.Value.QryPosition and qryMap. The yShift arithmetic after each call is left untouched, so rows still stack ctrToCtrQrySpacing apart from rowY. I still need to check that GetNextRow really packs rows the way the old helper did for the align-start and align-end paths. I also need to drop or redirect any leftover definition of the old name.

The real behavioural bug is in the match-line drawing. The code builds coordinates as the match positions whose RefPosition lies between startRefPosition and endRefPosition, both ends inclusive. It passes coordinates.Count() to Map.SamplingRate to get the thinning rate. But when the rate is above 1, it then samples matchGroup.MatchPositions, the whole group, rather than coordinates. So the rate is worked out for the window but applied to the full list. Lines outside the window come back, and the line count can go well past what the rate was meant to allow. The fix is to sample coordinates itself, using the (index + 1) % samplingRate == 0 test. The comment about indices 2, 5, 8 then refers to positions within the windowed sequence, which is what a reader would expect.

I considered also clamping or checking rx against the ref map bounds further down, but that would only hide the wrong selection. Filtering first and then sampling the filtered set is the direct fix. coordinates is a lazy Where until it is turned into a list, so it is enumerated twice: once for Count() and once for sampling. Both runs see the same MatchPositions, so that is harmless. The empty-group early return on MatchPositions.FirstOrDefault() == null stays as it is. A window with no positions gives a count of zero, and whatever rate that yields, the loop draws nothing.

The alias using Constant = GlobalData.Constant looks unused in this file, so I am dropping it. I need to confirm nothing here still refers to Constant, or the build will tell me. The other view models get the same enum renames, and the dispatcher there now routes to the new layout methods. Other files probably reference the old enum names as well and need the same sweep.

For tests, I want one that builds a match group with positions both inside and outside a reference window and forces a sampling rate above 1. It should check that every drawn position lies within startRefPosition and endRefPosition. It should also check that the kept ones are every samplingRate-th element of the windowed list. A second test should register reference and query view models through the draw paths and confirm the lookups by type and CMapId find them.